Game scripts keep static state (modes, settings, flags) that outlives scenes, so every test class has to reset it by hand. These lists drift and tests leak state into each other. Each test should start as the game does on a fresh launch, without per-class resets.

Right now LevelTests resets statics in its constructor. It sets MainScript.raceMode, MainScript.noChange and Element.helpWanted to false, and joystickResetH, joystickResetV, steam and music to true. It also implements IDisposable only to clear raceMode afterwards. The other test classes each keep their own partial lists of resets. ReplayTests, MenuTests and ShowcaseTests use constructors, StoryTests clears playerName and helpWanted at the end of tests, and BootTests sets firstStart and steam at the start of one test and wraps its other edits in try/finally. The underlying cause is that these statics survive scene loads, as they would in one run of the game. No single class's list is complete, and a test that fails midway can leave state behind.

Rather than keep patching each class, I'll reset the game's statics once, in a place every test passes through, probably the shared Scene setup. The per-class resets and finally blocks can then go, and LevelTests no longer needs Dispose. The reset has to restore the values the program actually starts with, not plain defaults, because steam, music, firstStart and the joystick flags start true. A test should check that a static changed in one test reads as its starting value in the next, whatever order the tests run in.